The Qst2021 code splits Lohnarten into aperiodic and periodic sets by comparing QSTTyp against the bare numbers 3 and 2. Those magic numbers hide their meaning and can drift from the defined type values. The filters should express the named withholding-tax types so readers and future edits stay correct.

Right now the constructor builds AperiodischeLohnarten from lohnarten whose QSTTyp has a value equal to 3, and PeriodischeLohnarten from those equal to 2, keyed by key.Key_Lohnart. Entries without a QSTTyp fall into neither set. The comment explains what 3 and 2 mean, but the code does not. I want to compare against the QSTTyp enum members Aperiodisch and Periodisch, cast to int because the stored field is a nullable int. The alternative of introducing local constants would duplicate what the enum already defines. The HasValue guard and the ToDictionary keying stay as they are, and so does the later ConsiderCHTageJahr step.

This is a pure readability change as long as the enum values really are 3 and 2. I should confirm that before relying on it. The same clean-up is happening elsewhere for Firma, WorkingType, KonkubinatsArt and Lohnstatus. In those spots the new enum values may not match the old literals, so they deserve their own check. A test should pin down that a Lohnart with QSTTyp 3 lands only in the aperiodic dictionary, one with 2 lands only in the periodic one, and one with a null QSTTyp lands in neither.